The workspace entity wrapper classes carry leftover clutter. Some files import namespaces they never use: the NHibernate-specific RiaServices namespaces and the RiaServices Utils namespace. In the Command wrapper, every domain-element attribute is written with an `EntityWrapper.` prefix, even though the file already imports that namespace. The result is compiler and IDE noise, and the wrappers read inconsistently. The wrappers should import only what they use and refer to the attributes by their plain names. Behaviour must not change: the same properties keep the same attributes, so scoping, serialization and dependency handling still work.

The Command wrapper in the WorkspaceEntityWrappers namespace marks its properties with the framework's domain-element attributes. Id, Version and Name get the instance-property attribute. CommandTypeFullName, Icon and the two Stereotype strings get the plain property attribute. DynamicHierarchicalQuery, DynamicDocumentTemplate, Extension and ConfigurableAiAssistant get the property attribute with typeof(IDomainDependencyProperty). Each attribute is written as `EntityWrapper.DomainElement...`. The file also imports Ixtevo.RiaFramework.RiaServices and Ixtevo.RiaFramework.RiaServices.EntityWrapper. So the prefix most likely resolves through the RiaServices import to the EntityWrapper namespace, which is already imported directly. That would make it redundant.

The file also imports Ixtevo.RiaFramework.RiaServices.RiaServicesNHibernate. Nothing in this class appears to use it. The NHibernate root namespace is a separate import, and it stays because the wrapper still uses NHibernate types. The prefix was probably added at some point to avoid an ambiguous name. One candidate is a same-named type reachable through that NHibernate-flavoured import. I need to check whether RiaServicesNHibernate exposes anything named DomainElementProperty or DomainElementInstanceProperty. If it does, dropping the prefix while keeping that import would raise an ambiguous-reference error. Removing the unused import is then what makes the short form safe. So I'll make both edits together rather than just stripping prefixes.

Another option is to keep the qualified names and only delete the unused using. But the other wrappers in this namespace probably use the short attribute names. Keeping the prefix would leave this file inconsistent and keep an analyzer hint about a simplifiable name. A fully qualified global:: form would be unambiguous, but it reads worse and is not the style used elsewhere. The plain name with a clean import list is the simplest option that still points at the same type.

One edge case is the WorkspaceEntityWrappers namespace itself. If anything in it, or in its parent namespaces, declares a type called DomainElementProperty or DomainElementPropertyAttribute, the short name would bind to that instead of the framework attribute. I need to confirm nothing like that exists. Otherwise the compiler might accept the code and silently attach the wrong attribute. The ByteArrayFormat and QueryAccessRestriction attributes on Icon are already unqualified, so they are unaffected. The typeof(IDomainDependencyProperty) arguments stay exactly as they are.

The same cleanup applies to sibling wrappers. One drops the unused RiaServices.Utils import. Another, which puts its usings inside the namespace with global:: qualifiers, drops RiaServices.NHibernate. Other wrappers in the folder probably have similar leftovers and deserve a look. Each removal must be checked so that no extension method or helper from the removed namespace is still in use, because an unused-looking using can hide extension-method calls. A clean build of the project is the real check.

For verification, a build with no new warnings or errors is the baseline. A reflection-based test would pin down the important part. It would enumerate the properties of the Command wrapper and assert the following. Id, Version and Name carry the instance-property attribute. The four string and byte-array properties carry the plain property attribute. The four navigation properties carry it with IDomainDependencyProperty as the dependency type. The attribute types should be compared by full type name to the framework's EntityWrapper attributes. That way a wrong binding would fail the test instead of passing quietly.